Several interactable objects misbehave once they are toggled or destroyed. An object that is blocked, unblocked and then blocked again no longer shows its block mark. Objects with no tooltip indicator fail when clicked or hovered instead of starting. Re-enabling an object piles up resource listeners, and destroyed objects keep listening to resource events. Exchanges disabled mid-recharge should still finish recharging, and a fire drained to zero should come back at its top-up share when activated. These leaks and stale states cause wasted work and wrong visuals over a level, and I want tests covering each case.

Right now BlockActivation.Block sets isBlocked and then looks up the indicator with GetComponentInChildren<BlockIndicator>(), which skips inactive children. The first unblock hides the mark's GameObject. The next Block(true) cannot find it, so the mark stays hidden. Passing true to include inactive children fixes this while keeping the indicator optional. The test parents a bare BlockIndicator object under an Exchange that has a BlockActivation. It blocks, unblocks, checks that the mark is hidden, blocks again and checks that it is shown.

In InteractableMechanic, OnEnable subscribes an anonymous lambda to ResourceEventTypes.Update when UpdateSelectionByResources is set, and nothing ever removes it. Each disable and enable cycle adds one more listener, and destroying the object leaves a listener pointing at a dead component. I keep the lambda in a field and stop listening in OnDisable. OnDisable then pairs with OnEnable, which is better than OnDestroy here because it handles both toggling and destruction. The test counts Update listeners, adds an exchange, toggles it off and on, and expects exactly one extra listener. After Destroy and a frame, the count should be back to the baseline.

The radial-menu mechanic has the same leak. It subscribes a lambda calling radialMenu?.UpdateData() and also OnResourcesChanged, and removes neither. Those are set up once at initialisation rather than per enable, so I remove them in OnDestroy, holding the lambda in a field so it can be unsubscribed. The null check covers objects that never built a menu. HighlightAsSource and PotionHighlightAsSource subscribe to MissingResources and never leave, so each gets an OnDestroy that stops listening. The radial test for a replaced state expects the destroyed state to drop its two Update listeners. The missing-resources test expects a wood source and a potion source to add two listeners and then release both when destroyed.

The click and hover paths call tooltipIndicator.Hide() unconditionally, so an object built without a tooltip indicator throws before PreProcessActivation runs. Making both calls null-conditional lets activation carry on. The test builds a berry with a hover processor and an exchange, both without tooltips. A click should put the exchange into WaitingQueue, and hovering the berry should collect it.

Two behaviours depend on code outside this mechanic, and I still need to confirm how each works. When an exchange is disabled while recharging, its recharge probably stops with the disable and never resumes. Making OnDisable protected probably lets subclasses take part in that path, but I have to check where recharge gets restarted. The test runs a choice exchange and a plain exchange until their output lands, toggles both, asserts that neither CanUse, and then after 250 frames asserts that both can. It also confirms that destroying them leaves no Update listener beyond the baseline. For MaintainingState, a fire drained over about 990 frames and then given ActivateFromZero should be active again, with rechargeAction.Progress roughly half, which the test checks in the range 0.45 to 0.55.

One more check belongs in the existing hover test. An exchange placed on the road should register its gold in Bank.Resources at zero, as berry already does. I use listener counts against a baseline rather than absolute numbers, because other objects in the level also listen.